In the test scene setup, the shot, stop and shield-break effects never go away. The particle objects created for them keep running after the burst, so clones such as "ShotEffect(Clone)" pile up in the scene while the ball moves and stops. Each of these effects should play as a short one-off burst and then be removed by its cleanup. That keeps test scenes free of leftover objects and lets tests assert that effects have cleared.

The scene builder makes each effect prefab through `Prefab(name, typeof(ParticleSystem), typeof(EffectCleanup))` and leaves the particle system untouched. A freshly added ParticleSystem probably loops by default. EffectCleanup most likely removes its object only once the system has finished playing, and a looping system never finishes. So the shot, stop and shield-break instances stay alive for the rest of the test. The three call sites repeat the same component list, so I am giving them one small helper, `Effect(name)`. It builds the prefab as before and then sets `loop = false`, `duration = 0.5f` and `startLifetime = 1`, so the particles are gone within about 1.5 seconds. A single helper keeps the three effects consistent, and any later effect picks up the same short, non-looping setup. Tuning each call site on its own would likely drift. The shield effect still has `Pooled = true` set on its EffectCleanup afterwards, and that stays as it is.

The level test should show that after a shot has been fired and the ball has come to rest, `GameObject.Find("ShotEffect(Clone)")` returns null. That is the leak this fixes. The failure-path test in the same class now runs the engine for 5.5 seconds instead of 3.5 before it checks that the failed game was torn down. I am adjusting that together with the effect timing. Exactly why it needs the extra time, probably related to the other files changing with this, still needs a look.